ApplyLoad returns before the load banks have accepted the load. The accept commands are still running in the background when it returns, so callers can't rely on the banks having taken the load. The status it returns also ignores any accept failure. ApplyLoad should only return once the banks have accepted the load, and a failed accept should show up in its result.

Right now ApplyLoad sets the requested load on each bank. It then queues a Task.Run lambda that calls SetLoadAcceptReject(1) on each bank in m_LoadbankList and stops at the first failure. Nothing waits on that task, so retstat is returned while the lambda may still be writing to it. The existing comment already says the returned status only reflects the SetRequestedLoad loop. The simplest fix is to wait on the tasks list before returning. That way retstat also covers the first failed accept, and there is no race on the variable. I keep the pool-thread structure instead of rewriting it as a plain loop, and I update the comment to match.

The test opens the main window with the banks and calls ApplyLoad(60), asserting the result is non-negative. Right after that it reads register 4051 (applied kW in hundredths) from the bank at IP_B and expects 2000u. Before the wait exists, that read could happen before the accept lands.